In MailBoxWin, the two places that grow the pooled UI, one for mail rows and one for reward slots, each use a local called `num` for how many extra objects to instantiate. The name says nothing about what it counts. Give these counts descriptive names so the pooling code reads clearly, with no change in behaviour.

Both pooling blocks follow the same pattern. When the data count is larger than the pool (`_maillist.Count` against `mailAbstractList.Count`, or `_data.MainItem.Count` against `mailItemList.Count`), they compute the difference into `num` and loop that many times, instantiating `mailRowPrefab` or `mailItemPrefab`. The comments say leftover rows are hidden rather than destroyed. A generic `num` makes a reader work out that the value is the shortfall in the pool. So I rename the locals to `missingRows` and `missingSlots`, matching the row and slot wording in the nearby comments.

I keep the two loops separate rather than factoring them into a shared helper. That would be a bigger structural change than this readability fix calls for. The conditions, the subtraction and the loop bounds stay exactly as they are. Each variable is local to its block, so nothing else needs updating. A test only needs to confirm that the pools still grow to the right size.